The map-selection screen calls `GetPosition()` on its miniature sprites and casts the result to a render target or reads its `Width` and `Height`. What that call actually returns is the sprite's texture. The name hides the base renderer's position accessor, so anyone reading the screen code is misled about what is being used. This method is being given an honest name, and the map-selection screen has to follow. It should use the sprite's texture accessor everywhere it means the texture, with no change in behaviour. That keeps the content-lost check, the miniature redraw and the preview layout readable and correct.

The screen treats `mapMiniatures[i].GetPosition()` as a texture in three places. The first is the content-lost test that decides whether `ReloadMapMiniatures` runs; it only looks at the first miniature and casts it to `RenderTarget2D` to read `IsContentLost`. The second is the loop over `mapList.Maps`, which casts each one to a render target and switches drawing to it. The third is the preview layout, which reads `Width` and `Height` to compute the position and size. These all work only because `TexturedSprite` declares `new Texture2D GetPosition()`, shadowing the base member and returning its `texture` field. The call reads like a position, so the code is confusing to follow, and it would silently bind to the base position method if the variable were ever typed as the base renderer.

`TexturedSprite` is renaming that accessor to `GetTexture()` and dropping the `new` modifier. From then on `GetPosition()` on these sprites resolves to the inherited member, and the casts here would no longer make sense. Every texture-meaning call in this screen therefore has to switch to `GetTexture()`. That covers the null check and the `IsContentLost` cast, the render-target cast in the reload loop, and the three dimension reads in the preview positioning and `SetSize`. I am only renaming calls. The arithmetic, the first-target-only assumption and the null guards stay exactly as they are.

I considered keeping `GetPosition()` as an alias to reduce churn. It would keep the misleading shadowing in place, which is the very thing being removed. The same cleanup renames `TextLabel`'s shadowing accessor to `GetText()` and `uy()` to `GetTotalTime()`. Those call sites are in other screens, so this file only needs the texture rename. I should still search the rest of the project for remaining uses of `GetPosition()` on `TexturedSprite` or `TextLabel`. Any that remain would now quietly compile against the base method and return a position instead of the texture or text.

A test should check that the map screen still lays out its previews at the same coordinates and sizes. It should also check that a lost render target on the first miniature still triggers `ReloadMapMiniatures`. At the type level, `TexturedSprite.GetTexture()` should return the texture it was built with.